In the widget code that builds the summary and tooltip text for the large-order comparison indicator, the strings for the two displayed figures sit in locals called value1 and value2. Readers have to trace back to the k_value/d_value lookups to learn which figure goes with the "今日" (today) label and which with the "昨日" (yesterday) label. This happens in three places. Please give these locals names that say what they hold, so the pairing of each formatted value with its label is plain when reading the code. What users see must not change: same text, colours, order and conditions.

Three blocks of this widget build display entries from kdj_dic. The first two fill all_summary_value, and the last fills list_summary, keyed by date_time. Each block formats two numbers with get_kdj_value and stores them in locals named value1 and value2. One number is always a k value: kdj_dic[current].k_value, kdj_dic[date_time].k_value, or lastest_k_value. The other is the matching d_value. When list_series[0].is_show is set, value1 goes into an entry labelled "今日金额: " or "今日总量: " and drawn with BrushKeys.DataUnchanged and, in the first two blocks, the buy_series brush. When list_series[1].is_show is set, value2 goes into the "昨日…" entry drawn with IndexedPalette.IndexToBrushKey(7) and, in the first two blocks, the sell_series brush.

The trouble is readability, not behaviour. The names value1 and value2 say nothing about meaning. The field names k_value and d_value also hide that in this widget k is shown as today's figure and d as yesterday's. Someone reading the code has to match the number to a label several lines below, and do it again in each of the three blocks. In the second block it is worse: the k side comes from lastest_k_value, with a fallback to today_value, while the d side comes from kdj_dic[last_key]. That mixed sourcing makes a vague name even easier to misread.

I'll rename the locals after the label each one feeds: todayText for the k-derived string and yesterdayText for the d-derived string. The "Text" suffix keeps them apart from the raw doubles nearby, such as lastest_k_value and today_value, because these are already the strings that get_kdj_value returns. I could rename k_value and d_value on kdj_item_data instead, but that struct is probably used by the calculation code too, and there k/d most likely has its own meaning. A change there would spread beyond this display code for little gain. Adding a comment to each block would also help, but it would repeat itself three times and could drift out of date. A good local name fixes the problem where it starts.

Each pair of locals lives in its own block scope: inside the ContainsKey(current) branch, inside the nested branch in the second block, and inside the ContainsKey(date_time) branch. So the same names can be reused in all three without clashing. I should check that no other local called todayText or yesterdayText already exists in those enclosing methods, since C# rejects a local that shadows an outer one. The get_bhl calls still take the raw doubles, not the strings, so they are unaffected. Nothing else in these blocks reads value1 or value2 besides the summary_value constructors, so every use is in these three places.

The behaviour must stay exactly the same. The label text stays as it is, and so do the brush keys, the series pens, the is_show checks and the order in which entries are added. That includes the bhl entry and the super-user branch that follows. No other file has to change.

Because only local names change, a compile plus the existing checks should be enough. If summary or tooltip output is covered by tests, they should confirm three things. For a given date, the "今日…" entry shows the formatted k value and the "昨日…" entry shows the formatted d value. Hiding either series drops only its own entry. In the latest-point path, the today figure still falls back to today_value when the last point's date is missing from kdj_dic.